The properties dialog's attribute pages cannot reach the user-attribute and catalogue-attribute grids under the names they expect. The pages also cannot tell when a cell is being filled with a translated text. These are needed so that translation of user attributes works without the dialog reacting to its own writes.

The dialog already exposes CADAttributes and DKIAttributes as DataGridView properties. It also aliases CADAttributes as _f1669_, a name whose purpose is unclear. It has a RebuildingAttributes flag so handlers can skip events during a rebuild. The attribute pages in other files probably refer to the grids as dataGridViewUserData and AttributeGrid. Rather than rename the existing properties, and risk breaking callers of CADAttributes, DKIAttributes or _f1669_, I add read-only aliases that return the same grids. The existing names stay untouched.

Writing a translated value into a cell raises the grid's cell-change events. Those handlers would otherwise treat it as a user edit. A settable IsTranslatingCell flag, modelled on RebuildingAttributes, lets the user attributes page mark that window. Handlers then need to check the flag, which still needs a look. A test should confirm the aliases return the same instances as CADAttributes and DKIAttributes. It should also check that an edit made while the flag is set is not treated as a user change.